In the 1C link window, pressing OK on the login or email registration form before every field is filled leaves the OK button permanently disabled. The user cannot submit after completing the form. Incomplete submissions should be ignored quietly, and the button should stay usable.

In WindowLink1C's OK handling, the 1C login branch and the 1C email branch both set btn_ok.interactable to false and clear close_callback first. Only then do they check whether login and pass, or name, code and email, are empty. If a field is empty they return early. Nothing re-enables the button on that path, so a premature click locks the form. My fix is to move the disable to after the emptiness check, so the button is only disabled once a query to Queries.Link1CLogin or Link1CEmail is actually about to be sent. Resetting interactable inside the early return would also work, but that is clumsier. close_callback is still cleared before the check, as it is today.

The tests should pin this down. In the wrong-password login scenario and the teacher email scenario, I'll click btn_ok while a field is still empty, then fill the last field and click again. The existing mess assertions then prove the button still works after the premature click.